The printed form 22 sheet does not line up with the pre-printed layout. The horizontal rules above each major item sit slightly higher than their rows. On the building-structure row, the fixed "造" text duplicates what users already type into the structure fields (probably, since entries look like "鉄骨造"), and the second structure value collides with the "一部" label. On the construction-period row, "から" and "まで" crowd the date blocks. Printed applications should look clean and match the official form. Printing should still succeed and leave the entered data, including the bond number, intact.

The label-drawing routine goes through `titles`. Blank titles are skipped. A title whose second character is a digit is treated as a major heading. For those it draws a rule with `DrawKeisen` at `RowY(i) - 1.0` and then the title at `RowY(i)`. Other titles are indented by 7.0. A closing rule follows at `RowY(titles.Length) - 1.0`. The comment says the major heading sits below the rule at the left edge. The extra 1.0 offset lifts every rule away from its row, and on paper it reads as misaligned. I'm removing the offset in both places so each rule lands exactly on the row boundary. I'm not adding a new offset constant, because the row geometry already lives in `RowY`. One edge case stays as it is: `titles(i).Chars(1)` assumes a non-blank title has at least two characters.

The structure row, `RowY(20)`, currently prints "造　一部" at +75.0 and a trailing "造" at +120.0. `BuildingStructure1` is drawn at `x` and `BuildingStructure2` at +90.0. That puts the second value over the label text. It also probably produces a doubled "造" whenever the user already typed it. I'm keeping only "一部" and moving it to +90.5, then moving `BuildingStructure2` to +98.0 so it follows the label. The first value keeps its position at `x`. The neighbouring labels at +43.0 and +60.0 on the storeys row, `RowY(21)`, don't move.

On the period row, `RowY(27)`, the date forms start at +30.0 and +80.0, and the connectives sat at +67.0 and +117.0. That is probably too close to the end of each date block. I'm shifting both connectives right by the same 3.5, to +70.5 and +120.5, so the spacing after each date stays symmetric. I'm leaving the `DrawDateForm` origins alone, because other rows (25, 26, 30) share the same date widths and moving those origins would ripple further than needed.

Everything else in this routine stays untouched: the architect and office labels on rows 7 and 9, the "第"/"号" on row 29, and the right-aligned storey counts. I should still check on paper, or in a print preview, that "一部" at 90.5 doesn't overlap a long `BuildingStructure1` value. Values longer than roughly the gap from `x` will now hit the label, which is a data-length issue rather than a layout one.

For tests, the form's print test already sets up `Layer62` with a bond number and site area. I'm extending it to clear `Layer62.BondNumber` before pressing the print button. The test then asserts that, after `FormActions.Print` succeeds, the bond number again reads "第１２３号". That pins down that printing repopulates the model from the form, probably from the form controls, so the sheet reflects what is on screen rather than stale state. The coordinates themselves are hard to assert meaningfully, so they are verified by eye against the printed form.